Disposing a SessionEngine while a run is in progress only unhooks it from the start channel. The frequency corrector and the MSD and chromatogram writers stay open, because the stop event that would close them will never reach this engine now. The result is open files and unflushed data. Disposing the engine mid-run should close those resources. Nothing should be closed twice when a handler of the completion event disposes the engine itself.

Right now Dispose unsubscribes from Started, Stopped and StageTimeChanged and logs a debug message. Its own doc comment says the run's writers stay alive until a stop event. Once we have unsubscribed from Stopped, though, that event never arrives, so _frequencyCorrector, _msdWriter and _chromatogramWriter leak. I'll make Dispose take _startStopSync, and if _isAnalysis is set, dispose the three objects and clear the flag. The flag is the guard because it already tracks whether a run is live. Taking the same lock used by start and stop keeps Dispose from racing a concurrent stop.

There is a re-entrancy edge case. The stop path disposes the writers and then raises AnalysisCompleted while _isAnalysis is still true. A subscriber that disposes the engine would then dispose the writers a second time. Lock re-entry on the same thread would not stop it, since C# locks are reentrant. So I'll clear _isAnalysis before invoking the event. I also need to update the Dispose doc comment.

Tests should pin down three things. Disposing during a run closes all three writers. Disposing after a normal stop disposes nothing again. Disposing from inside an AnalysisCompleted handler does not double-dispose.